The snapshot ribbon menus in PowerPanels still read the pivot table through the older `CurrentPivotTable` reference. The rest of the panel and window code now goes through the form's own `PivotTable` property. Because of this mix, the snapshot setter toggles, colour pickers, icon list and measure list could reflect a different table than the one the form is actually bound to, and refreshes could hit the wrong table. The snapshot menus should read and refresh the same pivot table as everything else on the form, with no change in how they behave.

Today the snapshot menu code in PowerPanels reaches the pivot table through `CurrentPivotTable`. It does this in several places. It fills the measure selection list from `CurrentPivotTable.PivotTable.PivotMeasures` when the inner table exists and has measures. It returns early and clears `mvarSnapshotChanged` when there is no table. It picks the pressed setter toggle from `Snapshot.SetterType`. It copies the positive, negative or no-change fore and back colours into `RCBSimpleForeColor` and `RCBSimpleBackColor`. It matches the selected icon item against `Snapshot.SimpleIcons`. Finally, it calls `RefreshSnapshot` and then `Refresh` after colour or icon changes.

The same access is being moved across the codebase. The PowerWindow snapshot initialiser, its segmentation handlers and the PowerPanels icon-set handlers all switch to `Me.PivotTable`. If this file keeps using `CurrentPivotTable`, the snapshot menus become the odd one out. They could read settings from, or redraw, a table other than the one the form holds, and they would keep depending on a name the rest of the code no longer uses. The fix is to point every read and refresh here at `Me.PivotTable`.

I'm doing a straight substitution and not restructuring anything. One option would be to cache the table in a local at the top of each routine. That would reduce repeated property access, but it would also change when the value is read relative to the null checks and the refresh calls. It would also make this file look different from the sibling files, which use the property directly. Keeping the same shape makes the change easy to review against those files, and it keeps each condition reading exactly as before, just against the new source. The double hop stays as it is: `Me.PivotTable.PivotTable.PivotMeasures` still guards both levels with `IsNot Nothing` before the cast to `PivotMeasures`.

For edge cases, the no-table path still unchecks the toggles, clears `mvarSnapshotChanged` and returns before `Snapshot` is touched. The measure list stays empty when either the outer or the inner table is missing, or when `Count` is not above zero. The refresh blocks are still wrapped in `If Me.PivotTable IsNot Nothing`, and `RefreshSnapshot` still runs before `Refresh`, so the redraw shows the new settings. The colour assignment and the icon match read `Me.PivotTable.Snapshot` without their own null check, exactly where `CurrentPivotTable.Snapshot` was read before. This change does not alter that ordering, so whatever happens there now carries over unchanged.

Beyond this file, the other references in the project still need a look, including designer code, event wiring and any dialogs that receive the table. Otherwise a leftover `CurrentPivotTable` could still feed a different object into the same menus. The `PivotTable` property on PowerPanels must be exposed with the type these calls need: `PivotTable`, `Snapshot`, `RefreshSnapshot` and `Refresh`. The compiler will confirm that. Whether `CurrentPivotTable` can be dropped entirely depends on remaining callers, which I'll check.

A test should set a known table on the form's `PivotTable`. It should then confirm four things. First, the measure list holds that table's measures. Second, the toggle matching its `SetterType` is the one checked. Third, choosing each colour state loads that table's matching fore and back colours. Fourth, a colour or icon change triggers `RefreshSnapshot` and `Refresh` on that same instance. A second case with `PivotTable` set to Nothing should leave the toggles unchecked and `mvarSnapshotChanged` false.